The consumer-address service still derives from the untyped ServiceBase, so there is no typed row for the sms_ConsumerAddress table. Callers get loose results instead of a class with the table's columns and proper nullable types. Move it onto the typed service base like the other sms_ services, so address rows read and write as real objects.

Today sms_ConsumerAddressService derives from the non-generic ServiceBase. Its existing members, such as InsertReturnID, take every level of the address as separate code and name strings. With no entity type, anything that loads or saves a row has no compile-time shape. The related services for consumers, work orders, materials and location check-ins are being moved to ServiceBase<T> with a row class next to each service. This one should follow the same pattern so the model layer stays consistent.

I'm adding an sms_ConsumerAddress class in the same namespace, with a property per column. ID is an int and ConsumerID a string. There is a code and name pair for Province, City, Town, Zone and Community, plus Mobile and DetailAddress. IsActived is a bool?, Deleted an int?, and there is CreateDate and CreatePerson. Deleted here is an int?, unlike the bool? on sms_Consumer, which probably mirrors the actual column type. A nested _ class carries the ID column name for key lookups. The existing InsertReturnID and other members should still compile against the generic base, though that needs a check. A test should load an address row and confirm its nullable fields, especially IsActived and Deleted, map without errors.